The xdata helpers and the entity-type selection filter use bare group codes like 1001 and 0. A reader has to know DXF numbering to follow them. Make the group codes read by meaning, without changing what gets written, matched or selected.

Right now the xdata writer puts a TypedValue with code 1001 at the head of the ResultBuffer, ahead of the caller's values, and holds the registered app name there. The reader checks TypeCode == 1001 to see where each application's block begins. Elsewhere, the select-all-by-type filter builds its TypedValue with code 0. These numbers work, but they are magic. The comments have to explain them, and any typo would quietly break matching. I'll use (int)DxfCode.ExtendedDataRegAppName and (int)DxfCode.Start. They are the API's own names for those same values, so behaviour stays identical and I add no new local constants.

The cast to int is needed because TypedValue takes and exposes TypeCode as a numeric code, not as the enum. The comments that mention 1001 can stay, since they describe the format. To test this, write xdata and read it back, both for a given regName and for an empty one. Check that the name entry still leads the data and every entry after a matching name is still collected. Also check that the type selection still returns the same entities.